The authorization services no longer build. Inside this namespace the bare name for the phone-system extension type is now ambiguous, and the reboot check refers to a device capability flag that no longer exists. Provisioning and reboot should compile and behave exactly as before.

ProvisionService uses the unqualified name Extension in Provision and elsewhere, and it imports SOLLAVEX.Configuration. A namespace called _BRIVOLIA.Extension now probably exists alongside _BRIVOLIA.Authorization. Lookup from inside _BRIVOLIA then finds that namespace before it reaches the imported type. Fully qualifying every use would be noisy and easy to miss. Instead I put a using alias for SOLLAVEX.Configuration.Extension inside the file-scoped namespace, where it takes precedence. The sibling services in this namespace get the same one-line alias.

Reboot tests device.Capabilities against PhoneCapabilities.Restart. The capabilities field now probably carries the CfgNetworkDeviceCapabilities enum, so the check should use its CanBeRebooted bit. A device lacking that bit must still log a warning and return false without sending any command.

A test should pin that refusal path and confirm that a capable device still goes through to the restart.